When a BlueNrg (Mk3 shutter) firmware update fails, nothing tells the caller. If the bootloader cannot connect, refuses the erase, or fails the download, the updater logs an error and returns normally. The update manager then treats it as a success. The same failure paths, and any exception thrown partway through, can also leave the serial connection open and the bootloader undisposed. The shutter reset routines can likewise leave CP210x handles, USB devices or the USB context open if a transfer throws. A failed update should surface as an UpdateException that names the device, and every device resource should always be released.

Today `BootloaderFullUpdate` checks each stage in turn: connect, erase, then `_Bootloader.Download(_File)`. On a failed connect or erase it logs through `Log.Error` and returns. On a failed download it only logs. The caller subscribes to `ProgressChanged` and `Completed`, calls `BootloaderFullUpdate`, then closes the connection, unsubscribes and disposes `_Bootloader`. That cleanup only runs if nothing throws. So a refused erase looks exactly like a success to whoever drives the update, and an exception from the bootloader leaks the connection and leaves our handlers attached to the bootloader's events.

I want each failure branch to throw `UpdateException` with a message that contains `Name`, such as "failed to connect", "failed to erase" or "failed to download". The update manager and the UI can then report which device broke. I keep the `Log.Error` calls so the log still records the failure. Throwing means cleanup has to be unconditional, so I wrap the `BootloaderFullUpdate` call in try/finally. The finally closes `_Bootloader.Connection`, unsubscribes both events and disposes the bootloader. I prefer this to a bool return value: the manager would need extra plumbing to check it, and the exception path has to be handled anyway for the errors the bootloader itself raises.

The reset helpers have the same pattern. In the CP210x branch, `CP210x_Open` is followed by `Cp210XHandleReturn` calls that can presumably throw. If they do, `CP210x_Close(handle)` is skipped. I put everything after a successful open into try/finally so the handle is always closed. If `Cp210XHandleReturn(CP210x_Open(...))` itself throws, there is nothing to close, so the open stays outside the try.

In the libusb branch I treat the `UsbContext` the same way. A try/finally around the enumeration guarantees `ctx.Dispose()`, and each device gets a try/finally after `dev.Open()` so `dev.Close()` runs even if `GetStringDescriptor` or `ControlTransfer` throws. I keep `using` statements out of this because the existing explicit close/dispose calls show the intended order, and try/finally keeps that order. This applies to both the power-cycle routine and the fault/disconnect reset routine, which are near mirrors of each other. Latch values and sleeps stay as they are, and `num` is still returned after the loops.

One edge case: if `Connection.Close()` throws inside the finally, the original `UpdateException` is masked. I accept that for now, since close failures are unlikely, but it is worth keeping in mind. The sequence of Close, unsubscribe, then Dispose stays the same. Other callers of this updater probably need a look to make sure they expect an exception rather than a quiet return. The update manager should let `UpdateException` propagate to whoever calls `Update`.

A test should drive a fake BlueNrg loader that refuses the erase by answering with something other than the acknowledge byte. It should add a `BlueNrgUpdater` for it to an `UpdateManager`, and assert three things: `manager.Update` throws `UpdateException`, the message contains the port name (for example "ttyUSB3"), and the fake connection ends up disposed. The existing happy-path test should still pass, with progress increasing in order up to 1.0 and every connection disposed.